After a transport is upgraded to TLS, the resulting channel reports its local and remote endpoints the wrong way round. The timeout check in NetworkHelpers also fails to recognise a Rebex NetworkSessionException whose category means timeout. Both should report correctly so logging and retry decisions are right.

The timeout helper walks the inner-exception chain and returns true for a TimeoutException, for a socket error 10060, and for a NetworkSessionException whose Category means a timeout. That last test compares against ErrorCategory.TimedOut. NetworkSessionException now exposes Category as an internal property, and ProxySocketException derives it from Status, so I compare against ErrorCategory.Timeout instead. I also add a using for Rebex.Net.Server, probably so the category type resolves. I still need to confirm which namespace declares ErrorCategory and that it has a Timeout member. Since Category is internal, this helper must live in the same assembly.

The TLS upgrade wraps the secure stream in an AsyncStreamWrapper and builds a SocketChannelAdapter from transport.RemoteEndPoint, then transport.LocalEndPoint. The constructor most likely takes the local endpoint first, so the two end up reversed. I'll pass local, then remote, after checking that signature and any other callers. A test should upgrade a connected transport and assert that the adapter's local and remote endpoints match the transport's. A second test should check that a session exception with the timeout category, nested as an inner exception, is detected as a timeout.